The login test in CommunicationTests checks the status codes that the REST service returns, but it never checks that a successful login notifies the LaunchPad. The LaunchPad depends on that notification to start its token timer. If the event stops firing, or fires on a failed login, the sessions would expire unnoticed. The test should pin the number of times the notification fires.

Right now the test clears AppSettings.Token and Session_Id and expects Unauthorized from GetDateTime. It then expects OK from AutoRelogin, Unauthorized from a login with the wrong password, and OK from a login with "service"/"unit". It also checks that LoginTimeout is 300. Nothing observes EventHelper.LogedInEvent, the event the LaunchPad probably hooks to start its token timer. I'll subscribe a counting EventHandler before the sequence. After the LoginTimeout check I'll unsubscribe it and assert the count is exactly 2: one for the auto-login and one for the correct-password login. The failed login with "wrong" must not count.

The event appears to be static, so I need to unsubscribe before asserting. Otherwise the handler would leak into later tests and keep counting there. I use a local lambda held in a variable so the same delegate instance can be removed. I also need to add `using System` for EventHandler. The calls that come after, the controller and recorder information reads, stay outside the counted window. That way, if a later call triggered a login, it would not change the count.